The driving level's test scene is missing two things the real level has: the survivor sitting in the truck's cab and the HUD's player dialog box. Because of this, tests cannot cover the first-time lines the survivor speaks while driving, and any code on the truck or driving path that looks up the player or the dialog finds neither. The test scene should include a seated survivor that rides along with the truck without walking on her own, and a player dialog box. Tests should be able to read that dialog box.

The driving scene helper builds the road generator, the truck with its rigidbody, joint, touch sensor, locomotion, damage, fuel, animation and audio, the camera rig, the exit signs and the HUD's fuel gauge, warning light and overlay. There is no Player_Selrora and no PlayerDialog anywhere in it. Scripts that make the survivor speak on first events while driving therefore have nobody to speak and nowhere to show it. That behaviour can't be tested, and the lookups probably come back empty.

I'll put the survivor under the truck at a small local offset, after the fuel setup and before TruckStates. She needs the pieces Player_Selrora probably expects: a CharacterController, a CharacterMotor, and a "Model" child with a MeshRenderer and an Animation that has a looping "idle" clip. I'll disable the motor. If it were enabled, she would move under her own control or fall instead of staying in the seat, so with it off she is carried along by the truck's transform. I add Player_Selrora last, after the model and animation exist. Its awake-time code probably looks them up, and that still needs checking.

For the dialog I want to use a shared helper instead of building the widgets inline. Other test bases are moving toward common scene pieces in GameTest: Data, Obj, Child, BuildTouch and a generic dialog builder. PlayerBox presumably builds the player dialog the way MapJournalTest's Dialogs does, but I should check it sets the anchors PlayerDialog needs. I'll store the result in a new protected field named dialog, next to signs, so tests can read it. I'll create it after the warning light and blinker wiring, with the rest of the HUD. The file header comment should also list the survivor and the dialog box.

Tests should pin down three things. The survivor exists under the truck and keeps her offset as the truck moves. Her CharacterMotor stays disabled. A first-time driving event puts her line into dialog's text label. It is also worth confirming that existing driving tests still pass now that extra objects are in the scene.